When sending a string over TCP fails partway (the connect is refused, the send errors, or the shutdown throws), the socket is never closed. The outer handler swallows the exception, so the leak is silent. Repeated failures can exhaust handles. The socket should always be released.

The method resolves a host, builds an IPEndPoint from the first address in oIPHostEntry.AddressList, creates oSocket, and then connects, encodes str as ASCII, sends it, shuts the socket down and closes it. The whole body sits inside a catch(Exception) that does nothing. If Connect, Send or Shutdown throws, control jumps straight to that empty catch and oSocket.Close() is skipped. The socket stays open until the finalizer runs, and on a repeatedly unreachable host that probably piles up handles.

I plan to wrap everything from Connect through Shutdown in a try and put Close in a finally. I am keeping the swallowing outer catch so callers see the same behavior. A using block would also work, but an explicit finally keeps the existing Close call and fits the surrounding style. Construction of the socket stays outside the try, because nothing needs releasing if it fails. A test should point at a closed port and check that repeated calls release their sockets.